Single-letter variable names in the search form are hard to read. The same name `e` is an int offset in one method and an unused bool in another, and it looks like the usual event-args parameter. Give the highlight offset a clear name and drop the dead variable so the search code is easier to follow.

In `hightlight`, the loop keeps a running offset in `e`. It calls `parentText.Find` from that offset, or sets it to -1 when the search box is empty, because Mono's Find("") throws. On a hit it selects and colours the match, moves one character past the match start, and loops while the value is above 0. In `find`, `bool e = false` is declared, but nothing in that method appears to read it. That still needs a quick check before I delete it. Because `e` is also the event-args name in the click handlers, it invites confusion.

I rename the offset to `foundIndex` and delete the stray bool. I keep the loop's logic exactly as it is, including the `> 0` exit test, which a match at index 0 does not trip because the offset has already moved to 1 by then. Changing that belongs in a separate fix. This is the same cleanup going on elsewhere, such as `getTextBox` and `lineNumber`. No behaviour changes, so the test is simply that it compiles and highlighting works the same as before.